Drawing a circle (and likewise lines, points and arcs) with an override colour permanently changes the entity's own colour, so later ordinary redraws use the override colour. Each draw also leaks GDI pen and brush handles. Both should stop: the entity keeps its own colour and frees what it allocates.

Right now `Draw(Graphics gfx)` builds a fresh `Pen` from a `new SolidBrush(EntityColor)` on every call and never disposes either one. On a canvas that redraws often, that piles up unmanaged GDI handles until the finalizer gets to them. The `Draw(gfx, color)` overload assigns `color` to `EntityColor` and calls its own `Draw(gfx)`, but it never puts the old value back. A one-off colour, probably used for highlighting, therefore sticks to the entity. I'll build the pen straight from the colour, which drops the brush altogether, and wrap it in a `using` block.

In the overload I'll save `EntityColor` in a local, draw, then restore it. I'm not using try/finally: an exception from the GDI draw calls seems unlikely here, and the plain save-and-restore keeps the shape simple. The same two fixes go into the line, point and arc entities, since they share this pattern. A test should draw with an override colour and then check that `EntityColor` still holds the original value.